The FTQueryTransStatusProc callback delegate names its request-ID parameter "teqID". Every neighbouring callback delegate spells it "reqID". The typo makes the interop declarations inconsistent and harder to read. The parameter should be spelled like its siblings, with no change in behaviour.

Every nearby callback delegate, such as FTQueryRowsProc and FTSendTransactionResProcExt, takes an Int32 conversationID and a UInt32 reqID. FTQueryTransStatusProc takes the same UInt32, but calls it teqID. That is clearly a typo. It fits with the other spelling fixes being made alongside, such as desscriptors becoming descriptors and the doubled FT prefix in the MonitorEventArgs constructor argument.

Renaming the parameter leaves the delegate's signature as the marshaller sees it unchanged. The type, the order and the Cdecl calling convention all stay the same, so the native callback contract is not affected. Parameter names on a delegate only matter to C# callers that use named arguments. I should grep for teqID to make sure no handler or invocation names it. Handlers bound to the delegate can use their own parameter names, so they probably need no edits. No new test is needed. Building the project is enough to confirm nothing refers to the old name.